The code that tells apart vertical-jump events (high jump, pole vault) compares against several different event-type names. Examples are High_Jump, HighJump, FieldHeightAttempts, Neutral, Jump, Field and High. This converter hides a column only for one of them. All vertical jumps should be treated the same way in every view.

This multi-value converter checks the first value for a current Result with a non-null Entry?.Round?.Event. If it finds one, it returns Collapsed when the type is EventType.High_Jump and Visible otherwise. If not, it falls back to the second value, and after that to Visible. Other converters, display drivers and the exec-center line each test their own enum member for the same idea. So behaviour for vertical events probably differs from place to place. The fix is to compare against one member, EventType.VerticalJump, everywhere. Adding more members to each check would keep the split in place.

The nextResult branch still reads Entry.Round.Event without null checks, and I leave that as it is. The same rename has to reach every converter and device output that tests a vertical-jump type. The enum and any stored values that map to the old names still need a look. A test should show that a VerticalJump event collapses in both the current and the next branch, and that other event types stay visible.